The daily supervision report export has several faults. Multi-page sheets only produce a PDF for their last page, so earlier pages are missing from the merged output. The site agent cell shows an email address instead of the agent's name. The day-log PDFs are regenerated on every run, and paths to files that do not exist get queued for merging. The work list is not grouped by date, and the checklist does not reliably use the current work. An extra same-named sheet is also created. The export should produce complete, correct PDFs with each day log built only once.

Several separate faults sit in this class, and each one corrupts or thins out the exported report. The clearest is in the two paginated sheet builders. Every 23 rows in one and every 24 in the other, they hit a `//재갱신` break, increment `page` and call `addSheet_new` for a fresh sheet. The PDF save only happens after the loop, and the existing comment admits it: only the last page sheet is exported. Every earlier page is simply dropped. The fix is to call `sheet_SaveToPdf` with the current `page` number at each break, just before `page++`, using the same `PDFDay` path pattern as the final save. That keeps file names consecutive. The alternative would be looping over all page sheets once at the end, but that means recovering each sheet by name, while saving at the break uses the sheet that is already active. I'll update the trailing comment to match.

In the day-log loop over `workidgrip`, `fmInsWork_kong_check_day_act(dt_)` runs unconditionally, and then runs again when the file is missing. Meanwhile `path1` goes into `sDayPdf` regardless of whether the file exists or we are in PDF mode with `cpdf2`. So each day is generated once or twice on every run, and non-PDF runs still queue paths. I'll drop the unconditional call and add `path1` only when it exists under the same PDF and `cpdf2` conditions. The missing-file branch already generates the log, and the following lines probably queue the path there. I still need to check that so a freshly generated file is not left out.

The site agent row fills column 5 with `email1`, the ref output of `get_emp_name`, when the name is the return value `s1`. That is a one-word fix. In the work-report routine, `getGetList` is keyed by the full `kong_key`. The comment says the list should cover the same date and dong, matching the key format of `fmInsWork_kong_check_day_act`, so I'll pass the first 8 characters, which is probably the date part. That assumes `kong_key` is always at least 8 characters long. Otherwise `Substring` throws, which I should confirm against how keys are built. Also, `fmInsWork_kong_checkList_act` is called right after without `this.work` being set to the loop's `work`, so it can read a stale work. I'll assign it first.

Finally, `workbook.Worksheets.Add(workid)` creates a sheet that `addSheet_newfile` then tries to create again under the same name. That either collides or leaves a blank sheet behind. Since the copy is the real content, removing the pre-add is enough.

A test should check that a sheet with more than one page break yields a PDF for every page, numbered in order. It should check that the agent cell holds the name, that a second run does not regenerate day logs that already exist and never queues paths to absent files, and that the checklist reflects the work being processed.